The GUI test files each carry their own copies of the same reflection helpers. One fetches a main-window field by name, one raises a protected On… event, and several catch a message box and read its text. The copies have already drifted, and each test file handles unexpected message boxes differently. One closes them blindly on idle, one answers the next box and keeps its text, and one cancels the dialog that raised the box. I want one shared way to do each of these things, so the tests read alike, a stray error box fails a test instead of hanging it, and the text of any box a test shows can be checked.

Today the main-window test class defines a private Field and Raise plus an AnswerMessage that returns a Func<string>. Another test class has near-identical Field and Raise, except that its Raise takes a Control instead of an object, and its own Hidden binding flags. A third class has PressOrRefusal, which watches Application.Idle for any modal form other than the dialog. It reads msgbox_text when the form has that field and falls back to the form's Text when it does not. It presses OK, then cancels the dialog if a box came, and returns the text or null. The recent-files test has yet another variant: an idle handler that presses OK on every modal MessageBoxForm it finds. So there are four ways to do one job, and TestSupport's own Menu and AnswerMessage spell out the full BindingFlags inline.

The root of the duplication is that TestSupport never offered these pieces, so each file grew its own. I'll move Field, Raise and the Hidden constant into TestSupport as public statics. Raise will take object, because the about-box and debug-mode tests call it on ToolStripItems as well as controls. Menu and AnswerMessage can then use Field and Hidden instead of repeating the reflection.

For message boxes I want one helper, Messages(Action act). It hooks Application.Idle, runs act, and unhooks in a finally. It returns the list of texts of every box it answered with OK. This beats keeping AnswerMessage's single-shot Func. A list lets a caller assert Assert.Empty when no box should appear, as in the recent-files reopen and the formula dialog, and Assert.Single when exactly one should, as in the 使い方 help text. It also catches more than one box instead of only the next. I'll match boxes by their exact MessageBoxForm type taken from msgbox_text's DeclaringType, not by the type name string as the recent-files handler does.

The idle handler fires repeatedly while a box waits, so it must not record or press the same box twice. I'll only take boxes that are Visible with DialogResult still None. Once Press sets the result, later idle ticks skip that box. I'll iterate over a copy of Application.OpenForms, because pressing can close a form mid-enumeration. Unlike PressOrRefusal, the helper will not fall back to a form's Text for other modal forms, so it only handles real message boxes.

The formula test keeps the cancellation itself. When the list is non-empty it presses キャンセル so the dialog doesn't stay open and block the run, then asserts the list is empty. The recent-files test drops its Idle += and -= bookkeeping. It wraps only the recent-file menu click in Messages, because that is where a broken job would raise an error box. The surrounding try/finally still restores the settings. In the reproject test I also notice the projection listbox selection isn't needed, since 変更しない already gives basic lat/lon, so I'll drop it and note that in the comment. The now-unused usings in the test files, such as Reflection in the formula test, still need a look after this.

The tests need to keep showing these things. The recent-file reopen raises no message box. The help menu shows exactly one box whose text contains マニュアル(PDF形式). A refused formula shows up as a non-empty list instead of a hang. The Raise-driven assertions keep passing through the shared helper: the about box disposing on click, the debug-mode toggle, panel dragging, and the OnLeave edits.